Scheduled (unattended) chart runs for continuous reports get stuck or go wrong. The whole-year point-count warning pops up even though no one is there to answer it. The continuous chart branches also fail to keep the last fetched dataset for later use. Scheduled runs should finish without prompts and with correct data.

In this file the confirmation block is guarded only by `!DataObject.BMoreThanTenThousand`. So when `objSchedule` is set, meaning a scheduled run with no user present, the code can still raise the `DialogResult` warning before a large request. I want the prompt to appear only in interactive runs. I could set `BMoreThanTenThousand` from the scheduler, but that flag means the user has already confirmed a large result. Overloading it would blur that meaning. Adding `objSchedule == null` to the condition matches what the sibling chart services now do.

Separately, the two per-item loops call `client.GetDataForContinuousChart(objData)` into `ds`, but `dsTmpOne` is never updated there. Code that reads `dsTmpOne` later probably sees stale or null data. I assign it right after each fetch, before the empty-rows check, so it holds the latest result even when that result is empty. A test should check two things. First, a scheduled run with a sub-hour whole-year preset raises no dialog. Second, `dsTmpOne` equals the last dataset fetched.